In the address delete confirmation handler, the local variable holding the address to delete is named `selectedDeleteAddress2`. The "2" suffix carries no meaning and suggests a first variable that does not exist. It should be renamed to something that says what it holds, so the delete path reads clearly to whoever works on it next. Behaviour must stay exactly the same.

Inside the `buttonYes.Click` delegate, a local `Address` starts as null. It is set to `AdressesViewModel.SelectedCompanyStructureAddress` when `IsCompanyStructureMode` is on, and to `AdressesViewModel.SelectedMainAdress` otherwise. That same variable is then passed to `SetModifiedAddressToTransferQueue` with `Action.Delete`. Only if that call succeeds is it passed to `DeleteAddress`. The name `selectedDeleteAddress2` suggests there is another, similar variable nearby. Readers could hunt for it or mix them up. I want `selectedDeleteAddress`. First I need to confirm that name is not already declared in an enclosing scope of this handler or method, because C# before version 8 rejects a lambda local that shadows an outer local.

This is a pure rename with no logic change. The queue-then-delete order and the branch on `IsCompanyStructureMode` stay as they are. I could also fold the if/else into a conditional expression, but I am keeping the structure so the change stays easy to review. The rename has to cover the declaration, both assignments, and both call sites, or the build breaks. Other fragments have the same kind of meaningless names, such as `rootView2`, `num1` and a lambda parameter `transferQueue2`, and those are being cleaned up alongside this one. No new test is needed beyond the existing delete behaviour. A test should confirm that a failed queue still leaves the local record untouched, and that a successful queue deletes the address picked for the current mode.